When the item list opens for a character panel, the "equipped" mark on the top entry should appear exactly when that item matches what the character has equipped in that slot. The type check behind it is wrong today, so the mark can be shown or hidden incorrectly.

In InitEntries, spriteEquipped is turned on when the list is non-empty and the top Item matches charPanelCalledFor.equipment[slotIndex] on both lvl and type. The lvl check compares directly. The type check first forces ((Item)itemList[0]).type into a byte before comparing. That narrowing is the problem. If the equipment slot's type is the same kind as Item.type, probably an enum, the byte cast either does not compile against it or compares mismatched values. If type values can go beyond a byte's range, it can also wrap, so two different types look equal.

I'll drop the cast and compare the two type fields directly, the same way lvl already is. Casting both sides to byte would hide the mismatch instead of fixing it. I still need to check that equipment[].type and Item.type really share a type. A test should cover two cases: the equipped item at the top of the list shows the mark, and a top item with the same lvl but a different type hides it.